Property ids such as the locked-item and lock-failed-item list GUIDs are hard-coded as string literals in several places. They must match between the item type that defines them and the accessors that read them. Nothing enforces that match, so a typo silently breaks the lookup. Each id should be defined once and referenced everywhere.

Today the LockedItems and LockFailedItems accessors call GetPropertyValue with literal GUID strings. Those strings have to equal the ones passed to AddListMapModelItemPropertyType in the model type's Init. The comment on LockedItems admits the coupling. The same pattern repeats elsewhere: the IsSelected and IsLastItem ids in the list item classes, the defining Id GUID in the item, the property type's IsDefining check and a serializer, and the ItemListMap id and name. A mismatch in LockedItems or LockFailedItems would only show up at runtime as a null from the "as" cast.

I'll move these into shared constant classes in a Constants namespace. One holds the abstract-model lock lists, one holds the general cafe-model ids and names. Both the defining type and the reading accessor will reference the same member. Referencing the defining type's fields directly would tie the item to its type class, so a neutral constants namespace is cleaner. The constant values must stay byte-identical to the current GUIDs, because serialized data and any code not yet converted probably still depend on them. Every file that uses the ids needs the new using directive. A test should check that LockedItems and LockFailedItems return non-null lists on an item of the defining type, and that each constant equals its former GUID.